In the employee availability change-tracking loop, the local list that holds the stored rows for a day is named checkListChangedCheck. The name reads as though it holds the edited rows, which is the reverse of what it holds. Readers comparing on-screen against stored ranges can easily mix up the two sides. The variable should get a name that says plainly it holds the original rows for that day. Behaviour must not change.

Inside the foreach over each distinct DOW, the code builds two lists. availabilityGroupCheck holds the on-screen rows for the day. checkListChangedCheck is filtered from theEntireListInOrder, so it holds the stored rows. When both lists are non-null and non-empty and their counts match, the code pairs them by index. It sets isTimeChanged when Available, StartTime or EndTime differ between a pair. The comment above the comparison already calls the second side "stored", but the variable name says "changed". Someone reading changedModel = availabilityGroupCheck[i] next to originalModel = checkListChangedCheck[i] sees "changed" on the original side, and that is exactly the confusion to remove.

I'll rename the variable to originalDayRows, which matches originalModel and the "stored rows" wording in the comment. I'll use the new name in its declaration, the null and count guard, the equal-count check, and the indexed read. I'm keeping this a pure rename. The count check, the index pairing, and the fields compared stay as they are. The name is local to the loop body, so nothing outside it needs to change. I should still check that nothing later in the same block uses the old name before I compile. There is no new behaviour for a test to pin down. The existing change-detection results for equal and unequal row counts should stay the same.